The main form's record-position handler is out of step with itself. The reaction header, meaning the navigation label, experimental text, units, significant figures, base value and graphics, comes from the older dataset and its binding context. Reactants and products come from the dataset and binding source the form now uses. The header should come from that same source. There is a second problem: when the form restores a reaction from the crash-backup files, the handler reloads the experimental text, reactants and products from the table rows and overwrites the recovered data. A backup restore should keep that data.

Right now the handler takes its position and count from Me.BindingContext(DsRxnReaPro_SQL_504_Dataset1, "Reactions"). It reads Find_No, Experimental, ExperimentalRTF, the weight, volume and moles labels, the three sig-fig columns, Input_Grams, InputGrams_Index, Input_mLs_not_Grms, Graphic and Graphic_Picture all from DsRxnReaPro_SQL_504_Dataset1.Reactions. Yet the reactants section further down already calls GetReactantsRows on DataSetSQL_Reactions.Reactions. One method therefore indexes two datasets with a single position. The code relies on the binding position matching the table row index, and if the two sources ever differ, the header and the reactant list describe different reactions.

My fix is to make DataSetSQL_Reactions and ReactionsBindingSource1 the only sources. The position comes from ReactionsBindingSource1.Position and the label count from ReactionsBindingSource1.Count. Every row lookup goes through DataSetSQL_Reactions.Reactions, and so does the empty-table guard at the top. The label format stays as it is, position plus one followed by " of  " and the count. The name DsRxnsReasPros1_Reactions_PositionChanged comes from the old dataset, so I rename it to DsRxnsReasProsSQL_Reactions_PositionChanged. Because of the rename, every caller and any event wiring has to be updated, and I still need to look for all of them.

For the crash-backup case I could copy the recovered values back into the rows before navigating. But the recovered experimental text and reactant/product lists already sit in memory in ReactionData and the reactant/product collections. The simpler option is to let the caller tell the handler where the data came from. I add an optional FromBackupFiles parameter that defaults to False, so existing calls behave as before. OnRestore stays where it is.

When FromBackupFiles is True, two things are skipped. The first is the reread of Experimental and ExperimentalRTF; that condition becomes the existing UpdatingRecord/AddNewFromUpdateDataDialogBox test And Not FromBackupFiles. The second is the whole reactants and products block, which I wrap from the GetReactantsRows lookup down to the SetReactantsProducts(Products) call. ReactionData.NoOfProducts is set inside that block, so on a backup restore it keeps whatever the restore put there. The unit labels, sig figs, base value, graphics and Find_No label are still read from the row in every case, and the navigation label still comes from the binding source. The ExperimentalForm refresh after the block still runs, so it shows the in-memory text.

Some edge cases. An empty Reactions table still exits before anything else runs. A null experimental column is still caught as StrongTypingException. Failed Find_No lookups still pass 0 to FindSearchNavLabel. The backup restore path probably has to call the handler with FromBackupFiles set to True after it populates ReactionData. I need to check that the restore code does this, and that it leaves the binding source on the row the backup belongs to. Otherwise the header fields read from the row will not match the kept reactants.

Tests should pin down several things. With, say, 12 rows at position 0, the label reads "1 of  12". Moving through records shows header and reactant data from the same DataSetSQL_Reactions row. A normal move reloads experimental text, reactants and products from the row. A move flagged as coming from the backup files leaves the recovered experimental text, reactant list, product list and product count untouched, while the units and graphics still come from the row.